The test for removing a session from the exercise panel does not check what happens afterwards. Once the user removes a session and then clicks the header of session 1, the next added exercise should land in session 1, before the session 2 exercises. The test should extend the scenario to cover this, so that any regression in session selection after a removal is caught.

The current test builds the panel with rows for Sesión 1 (P, M, C, T) and Sesión 2 (a combination, M2). It clicks the row at Fila(3) and presses btnSesionQuitar. It then confirms and checks for days 2 and 4 that the exercise list is P, M, T, combo, M2 with session string "11122" and materials 0,0,2,3,0. Nothing checks that clicking a session header still picks the target session once the panel has shifted after the removal. That is exactly where stale row indices or a stale selected session would probably show up.

I'll extend the scenario in place rather than write a separate test, since the interesting state only exists right after the removal. After btnSesionQuitar I click Fila(0), the Sesión 1 header. Then I press the "Carrera" button and add pbC12 as sC2. sC2 goes into the non-null assertion. The expected order becomes P, M, T, sC2, combo, M2, so the new exercise sits at the end of session 1 and not after M2. The session string becomes "111122". The material array gets a 0 inserted at position 3, so 0,0,2,0,3,0, and I compare Take(6). The check that sCargasM[d][1] is empty and the null check for day 3 stay as they are.